The fast ChartBoost provider for iOS does nothing at the moment. Initialize sets nothing up, ShowAd and ShowMoreGames always return false, and no event is ever raised. Any ad rotation that picks it gets nothing shown and no callback. It should work the way the fast RevMob provider is meant to. It should show the bundled fast ad in the middle of the screen with a close cross, block touches while the ad is up and give them back when it closes, and report the end of the ad. It should also pass more-games requests and ChartBoost's failure and more-games-ended callbacks through to listeners.

Right now IOSFastChartBoostProvider is a shell. Every On* handler has an empty body. Both Initialize overloads do nothing. ShowAd, ShowAd(AdType) and ShowMoreGames all return false. The fields are already declared: skin, chartBoost, the Tex and TexCross arrays, ChartBoostTex, ChartBoostCross, TexCords, CrossPos, showAd, isAdShow, isCached and isProviderEnable. Nothing ever fills them, so a manager routing an interstitial or more-games request here gets a silent refusal.

The "fast" ad is a local image, not a network interstitial, so I draw it myself in OnGUI. Initialize(ids) loads the GUISkin from Ads/FastAdSkin. It loads the cross texture from Ads/FastAdCross and the ad texture from Ads/FastAd, each into its one-element array, and picks a random element so more variants can be dropped in later. It then marks the provider enabled. isCached follows whether the ad texture actually loaded. ShowAd refuses when the provider is disabled or nothing is cached, so a missing resource makes it return false instead of drawing a null texture. The Transform overload just forwards to Initialize(ids), and ShowAd(AdType) forwards to ShowAd().

More games can't be faked locally, so I lean on IOSChartBoostProvider. I reuse one already on this GameObject, or add one and initialize it with the same ids when none is there. Then I subscribe to its AdFailEvent and EndOfMoreGamesEvent so those reach my listeners. ShowMoreGames returns false when the provider is disabled and otherwise returns chartBoost.ShowMoreGames(). I could route ShowAd to ChartBoost's own interstitial as well, but that would make this class the regular ChartBoost provider again. The point here is an immediate, always-available picture.

Layout is computed in ShowAd rather than in Initialize, because screen size can change between start-up and the moment the ad is shown. TexCords takes 80% of the width and height with a 10% margin on each side. The cross is a square of a tenth of the screen height, centered on the ad's top-right corner. When the cross button is hit, I clear showAd and isAdShow and drop the texture. I reload it right away so the next ShowAd is ready, then raise EnableAllTouches and EndOfAd. ShowAd raises DisableAllTouches when it opens the ad.

For the handlers I follow the pattern used in the other providers. The ad-related events (FalseBackFromBackground, AdFail, EndOfAd, EndOfMoreGames) fire only while isProviderEnable is true and a listener exists. The touch events are deliberately not gated on isProviderEnable. Re-enabling touches on close has to happen even if the provider has been switched off while the ad was up; otherwise the game stays frozen. IOSFastRevmobProvider gets the same body so the two fast providers behave alike. The manager's wiring of these events still needs a look, to confirm it reacts to DisableAllTouches and EnableAllTouches the way I expect.

A test should pin down four things. First, ShowAd is false before Initialize and true after it once the resources exist. Second, a successful show raises DisableAllTouches, and pressing the cross raises EnableAllTouches and EndOfAd, leaves the provider ready to show again, and sets IsAdShow back to false. Third, ShowMoreGames defers to the inner ChartBoost provider and is false while disabled. Fourth, AdFail and EndOfMoreGames coming from that inner provider reach this provider's listeners.